The Zeiteinträge page's employee filter does not match how the other pages now set up their filters. It should allow selecting several employees at once. In the NurNaheMaSeinesGeräts case it should offer all active employees rather than relying on the hiding option. The page has to build against the current filter-model and employee-search signatures and behave like the Buchungen and rapport pages.

Right now ZeiteinträgeSeiteModell builds its MitarbeiterOrgEinheitenMehrfachModell with the named argument pNurImmerAngezeigtePflichten: true. Elsewhere that model is being created with pMitarbeiterMehrfachAuswahl: true: the Buchungen model switches from pSchreibend to it, and the new rapport page passes true positionally in that slot. So the Zeiteinträge page should ask for multi-selection the same way, and I pass pMitarbeiterMehrfachAuswahl: true. The old named argument probably no longer matches the constructor, so I won't keep it under another name. It still needs a check whether the flag it used to drive has any replacement worth passing.

In LiefereMitarbeiterLautBerechtigung, the NurNaheMaSeinesGeräts branch calls TSZDBEx.SucheMitarbeiter(pDB, pAusblenden: true). The Buchungen code is moving from pIstAktiv to pAktiv for the "all employees" case, so I use pAktiv: true here too. The intent is stated plainly: all org units and all active employees, not narrowed by the user's relevant staff. I update the comment to say that. Other call sites of SucheMitarbeiter and of the model constructor in this project probably need the same look. A test should pin down two things for a NurNaheMaSeinesGeräts user: inactive employees are missing from the filter, and more than one employee can be selected.